The Ebx type classes spell out every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit (ushort) or (byte) casts. This clutters hundreds of declarations. The same metadata should be written as plain literals, with identical values and binding.

Right now SupportingTextNotificationEntityData and its sibling message classes pass class flags, alignment and size as (ushort)49 or (ushort)48, (byte)8, (ushort)24. Field type codes and the trailing zero are passed as casts such as (ushort)16517 and (ushort)0. Some files also wrap them in extra parentheses. The casts add nothing. C# converts a constant int expression to ushort or byte implicitly when the value fits, and every value here (49, 48, 8, 24, 115, 16517, 16627, 16691, 0) fits. So I can drop the casts and keep the literals.

The risk is overload resolution. If either attribute has a constructor overload that takes int, bare literals could bind to it instead. I still need to check both attribute classes. The 32u offset stays uint, and null and false stay as they are. Some files cast null to Type, and I leave that alone. This touches many type files, so a build plus a reflection check that the class and field meta values read back unchanged is the test to run.